The registry analysis code that finds shell extension handlers, COM class and type library keys, and the newest Squirrel "app-<version>" install path uses local names that say nothing, such as rf_hy, temp_mm, vreg_mm, mm1, test1 and test2. Reading or reviewing this logic means tracing each name back to find what it holds, which makes mistakes easy. I want these names to describe what they hold, with the doc comments kept in step. What the analysis detects and returns must not change at all.

The shell extension scan builds a RegistryFTAShellExEntryPoint in several places. One branch fills it from a CLSID's InprocServer32 data, one from a LocalServer32-style executable path, and one from a CLSID key found under Classes\CLSID. The object is always called rf_hy. The threading model string is read into temp_mm and mapped: Apartment and Single go to STA, Free goes to MTA, and Both or anything else is kept as written. A missing value gives STA. The CLSID subkey found in the third branch is vreg_mm. Three lookup helpers each test up to four hive paths (machine and user, native and WOW6432Node) and hold the result in mm1. SquirrelLatestVersion takes test1 and test2 and returns whichever holds the higher "\app-" version. Its summary comment and inline comments refer to those parameter names.

None of these names tell a reader anything. "mm" turns up both as a registry key (vreg_mm) and as a string (temp_mm), which suggests a link between them that does not exist. I plan to rename rf_hy to shellExEntryPoint, temp_mm to threadingModel, vreg_mm to handlerClsidKey, mm1 to foundKey, and test1/test2 to firstPath/secondPath. The names that already follow the vreg_ pattern (vreg_disp, vreg_appid, vreg_dll) are readable enough, so I leave them alone. I also leave t1, tt1 and verstring1 in the Squirrel method alone, because they sit right beside the parsing they describe.

The code invites larger work too. The threading-model switch is duplicated, and the three lookup helpers are near copies that could become one loop over a path list. I am deliberately not doing that here. A rename-only change can be reviewed by eye and cannot change results. Folding the switch or the lookups together would change control flow, and I would want that reviewed separately. While I am in the file, I also notice that the IsAShellExName branch builds an entry point object and then drops it without adding it to lg. Whether it belongs in the list is a real question about behaviour, so I will raise it separately instead of mixing it into a rename.

The main risk is a name clash. C# rejects a local whose name matches one in an enclosing scope. So I need to check that no outer scope in the scan method already declares shellExEntryPoint, threadingModel or handlerClsidKey. The repeated foundKey declarations are fine, because each sits in its own if block, just as mm1 does today. threadingModel as a local does not clash with the ThreadingModel property, because the property is always reached through the instance. Still, I will check that the class has no field with that name that a bare reference could shadow. In SquirrelLatestVersion, the summary and three comments name test2 and must be updated along with the parameters, or they will point at names that no longer exist. The parameters are private and positional, so callers do not change, but a quick search for named arguments is worth doing.

Nothing else should need to change. Since nothing outside the method can observe a local name, no other code depends on these names, and the public shape of RegistryFTAShellExEntryPoint is untouched.

Tests should confirm that behaviour is the same before and after. For the threading model they should cover Apartment, Single and Free in mixed case, Both and an unknown value kept as written, and STA when no value is present. They should check that the CLSID-subkey branch takes Clsid from the key name rather than the default value text. For SquirrelLatestVersion they should cover "C:\x\app-1.2.3\a.exe" against a lower version, equal versions returning secondPath, and neither path containing "\app" returning secondPath even when it is null. The lookup helpers should still prefer the machine native path first and return null when no hive has the key.